When the user switches the order variant in the order header form, the three type flags on the order header can contradict each other. For example, choosing "Konventionell" after "KonvSammler" keeps the conventional-collective flag set, and choosing "KonvSammler" after "Sammelcontainer" keeps the collective-container flag. Each variant should fully determine all three flags, so saved orders have a single, unambiguous type.

Right now the handler reads uoptsetAuftragvariante1.CheckedItem.DataValue and sets flags on currentZAPPAuftragskopf. The container, Sammelcontainer and Konventionell branches set Containerauftrag and Sammelcontainer but never touch Sammelkonventionell. The KonvSammler branch sets Containerauftrag and Sammelkonventionell and leaves Sammelcontainer alone, and its comment says so on purpose. Whatever was set before therefore survives a switch. Going from KonvSammler to Sammelcontainer gives both collective flags at once. Going from Sammelcontainer to KonvSammler leaves Sammelcontainer true on a non-container order.

I want each of the four branches to assign all three flags explicitly, and I'll keep the existing if/else chain. Resetting every flag at the top would also work, but explicit assignments per branch make each variant's full state readable at a glance. The KonvSammler comment has to be rewritten, since it describes the old partial behaviour.

Tests should go through each pairwise transition between the four variants and check that the resulting flag triple matches only the selected variant.